Several local variables in the Psycho role class carry names that contradict what they hold. The character picked by the first-result replacement is chosen because it is dead, yet it is called "aliveTarget". In the seer and shaman check paths, the number of werewolves on stage is held in a variable called "write". Anyone reading or debugging the madman's fake-result logic is likely to misread it. The ask is to rename these locals so they describe their contents, with no change to game behaviour. The same cleanup is wanted for similarly misnamed locals in the other role and character classes.

In Psycho, the branch that runs when HistoryAsSeer has exactly one entry calls FindRandom over CharactersOnStage with the predicate c.Status.IsDead. It stores the result in aliveTarget. That variable then drives three things: the null check that returns early when nobody has died, the comparison with the first result's Target, and the scan of living self-styled seers whose PublishResult points at the same character. In the end it becomes the new Target of the first result, which is marked not-werewolf. The name says the opposite of the predicate, and the surrounding comment says the result is being swapped for a white verdict on a dead character. Further down, both the seer and shaman fake-result paths store StageController.Singleton.Count(RoleType.Werewolf) in a variable named write. They compare it with the number of werewolf verdicts already in HistoryAsSeer and HistoryAsShaman: directly in the seer path, and against foundCount + 1 in the shaman path. "write" tells a reader nothing.

I will rename these to deadTarget and werewolfCount and leave everything else as it is. I am not touching the predicates, the early return of true versus ret, the "+ 1" in the shaman path, or the Target/IsWerewolf assignments. I could restructure the logic or add comments, but the problem is only that the names mislead, so a rename alone keeps the change easy to review and carries no behaviour risk. Each name is local to its method, so both methods can declare werewolfCount without conflict.

The same pattern appears elsewhere, and I will fix it the same way. In Reimu, step holds a count of dead werewolves. In Senko, self holds a death flag and random holds a chosen character. In Werewolf, the loop variable history holds a bitten character. In Characters, spell holds the GM entry. No test should see any difference. Existing game-flow tests, or a manual play-through of the madman's first divination, should give the same results as before, and the project only needs to compile cleanly.